WidgetManager carries a set of bomb-edge query helpers: battery holder count, indicator presence and lit state, and port counts by type. These are no longer wanted on the manager. It should be trimmed back to its core widget lookup and counting, leaving less surface to maintain.

Right now WidgetManager exposes GetBatteryHolderCount, IsIndicatorPresent, IsIndicatorOn and GetPortCount. Each is a thin wrapper over GetWidgets<T>(). Battery holders are just the count of BatteryWidget entries. The two indicator checks match on IndicatorWidget.Label, and IsIndicatorOn also requires IsOn. GetPortCount counts the PortWidget plates whose Ports contain the given type. It counts plates, not individual ports. I'm deleting all four and keeping GetWidgets and the counting method above them, which ends in "return count;".

The option the code itself suggests is keeping them as convenience wrappers. That only makes sense if callers still depend on them. Because they are public, I have to search the project for every call site before deleting. Any remaining callers probably need to switch to GetWidgets<T>() directly or to wherever this logic now lives. If someone rewrites GetPortCount inline, they must keep the per-plate counting, not total ports. A test should pin down that existing module logic still gets the same battery, indicator and port answers after the switch.